The managed wrapper around the slideshow model calls native config helpers through names such as IsSlideshowConfigValid, IsSlideshowModelValid and IsSlideshowFlagOne through IsSlideshowFlagFive. Those names describe validity checks or anonymous flags. The calls actually persist parts of the slideshow configuration: the config as a whole, the BGM folder, window positions and sizes, and two alert settings. Anyone reading the wrapper cannot tell what each call does. The wrapper should read in terms of what is being saved, so the code is easier to follow and maintain.

Each wrapper method in this class follows the same pattern. It reads m_pModel, calls one Module1 helper with it only when the pointer is non-null, stores the bool in r, and then calls GC.KeepAlive(this). Each helper casts the model pointer to CNorbelioSlideshowConfig* and forwards it to a native entry point with an unclear short name: gkz, gla, glc, gld, gle or glf. The surrounding helpers are being renamed to match what they do. For example, TryGetPosition becomes GetSettingWindowPos and SetSize becomes SetStartWindowPos. So the bool-returning calls used here are really the save counterparts: SaveSlideshowConfig, SaveSlideshowBGMFolder, SaveSlideshowSettingPos, SaveSlideshowStartWindowPos, SaveSlideshowMainWindowSize, SaveSlideshowAlertMovieCreateWin32 and SaveSlideshowAlertSlideshowWin32.

This is purely a naming change. I am not changing the null check, the KeepAlive call or which native function each helper reaches, so behaviour stays identical. Each caller here has to switch to the new helper name in lockstep with the Module1 files, or the build breaks. I keep the mapping one-to-one in order. Swapping two of these, such as the setting-window and start-window positions, would still compile but would persist the wrong setting. I leave the pointer cast and its offset-0 assumption alone; the comments in Module1 already document it.

Something still needs checking: whether any other caller in the project still uses the old Is*/TryGet*/Set* names. It is worth a search before building. A test should confirm that each wrapper method still returns the native result when the model is present and returns the default r when m_pModel is null. Ideally it should also confirm that each save call persists the setting its name describes.